In Character.SaveObject, the local XML element that holds a character's saved data is named shopElement. That name looks copied from shop-saving code and misleads anyone reading the character save logic. It should be renamed to reflect that it stores character data, without changing what gets saved.

SaveObject builds an element whose tag is "cH" plus characterID. It sets the element's inner text to the elapsed seconds since lastMoneyGiven, truncated to an int, then a comma, then coinsAmount. Finally it appends the element to the document's root. The logic is correct, but the local variable is called shopElement. That is probably left over from similar shop-saving code, and it suggests the method writes shop data when it actually writes per-character state.

I'll rename the variable to characterElement at its declaration and at both uses, the InnerText assignment and the AppendChild call. Everything else stays as it is: the tag name "cH"+characterID, the "seconds,coins" text format, and where the element is appended. Keeping the format unchanged matters because existing save files and whatever loads them depend on it. The variable is local to this method, so nothing else needs to change. A test would only need to confirm that the saved XML for a character is unchanged.